A worksheet exported from the sheet class can come out wrong in two ways. Column widths follow the machine's culture, so on a German system a width of 2.5 is written as "2,5", which spreadsheet readers do not accept as a number. The exported XmlDocument also does not carry the SpreadsheetML namespace. Callers have to patch the serialized text afterwards, and anyone querying the document in memory sees something different from what is finally written. The export should produce a correctly namespaced worksheet with culture-independent widths, whatever the machine's locale.

Today Export builds every element with the plain CreateElement(name) overload, so nothing in the DOM is in any namespace. On the root it writes an attribute literally named namespace with the value "namespace". The packaging code serializes the document with OuterXml and then uses a Regex to swap that placeholder for xmlns plus SpreadsheetNamespace. Each col width comes from avColumnWidth[i].ToString(), which formats with the current culture. Under de-DE a fractional width gets a comma as its decimal separator, which is not a valid XML number.

For the namespace I want the document itself to be right, not fixed up as text. Writing only a real xmlns attribute on the root is not enough. The children would still have an empty namespace in the DOM, and the writer would likely emit xmlns="" on them to keep that true. So each element needs to be created with CreateElement(name, sNamespace), and the root also gets an xmlns attribute with the same URI. The CreateAttribute helper still needs a look to make sure it creates an attribute the DOM accepts under the name xmlns. After that the Regex line and the Regex using in the packaging code can go. The placeholder comment goes with them, because OuterXml will already be correct. For widths I'll format the float with the invariant culture, which is why System.Globalization comes in.

Element names stay unprefixed because the namespace is the default one. So checks on XmlNode.Name, like the expected order dimension, sheetViews, sheetFormatPr, cols, sheetData, pageMargins, still hold as they are. The existing XPath assertions will stop matching, though. Unprefixed XPath names mean "no namespace", so every query in the test needs an XmlNamespaceManager that maps a prefix such as s to the SpreadsheetML URI, and the paths have to use that prefix. Attribute names like ref, r, s, t, min and width stay unqualified.

The test should pin down both fixes. For the culture, it switches CurrentCulture to de-DE just around the Export call and restores the previous culture afterwards. It passes a fractional width, 2.5f, for the second column and asserts that the col with min='2' has width "2.5". For the namespace, it needs no extra assertion: once every query goes through the manager, any queried element left outside the namespace makes its assertion fail. The dimension ref "A1:G3", the count of 7 cols, the cell values and the s and t attributes keep the same expected values.